The hint list hard-codes its last hint id as the literal 14. If hints are added to or removed from the text table, the shuffled hint pool silently goes out of sync. The pool should follow the defined hint texts. The misspelled "Popuplate" method name should also be corrected.

Right now the method that fills hintIds clears the list and loops from 0 up to and including a local lastHint set to 14. The comment there says this gives 15 hints. One caller refills the list when it runs empty and then shuffles it, so every id from 0 to lastHint comes back in random order. The cause of the problem is that the bound is a magic number with no tie to the hint entries in TextId. Anyone who edits the hint texts also has to remember this constant. I'll derive the bound by casting TextId.Hint15 to int. That only works if TextId has a Hint15 member and its value lines up with the hint indices. That still needs checking, and the enum may need adjusting in another file.

I'll also rename PopuplateHintList to PopulateHintList, updating both call sites and the definition. The method is private-by-default, so the rename probably stays inside this class. A test should confirm that one full cycle yields each id from 0 through (int)TextId.Hint15 exactly once before the list refills.